The test helper that dismisses message boxes always closes them. A Yes/No confirmation, such as one asking before a delete, therefore gets answered No, and the code path behind Yes can't be tested. Tests need a way to have such boxes answered Yes.

Today the MessageBoxes helper runs a timer every 50 ms. For each message box form it finds, it records the text from the form's private string fields plus its caption into Texts, then calls form.Close(). Closing a Yes/No box counts as a refusal, so any screen code that asks "are you sure?" before it acts never takes its Yes branch under test. The new personnel and group tests probably need that branch, for example to confirm deletes.

I'll add an optional answerYes constructor parameter that defaults to false, so existing callers keep the close behaviour. When it is set, I look among the form's controls for a Button whose Text is "Yes" and call PerformClick on it. A box with no such button, like a plain OK box, still gets closed. Matching the text "Yes" assumes English button captions. If the tests ever run under another UI culture this needs a check. A test should show that a confirmation box under answerYes leads to the confirmed action, and that a box with no Yes button still closes and its text is still recorded.